The list-building methods in the Daldedor data class name their local variables `p`, and one lookup method uses `pallDaldedor`. These names look like leftovers from an earlier naming scheme. They say nothing about what the variable holds, and they make the filtering methods harder to scan. Please rename these locals so they plainly describe their contents, and use the same names in every method of the class. Behaviour must not change: each method should return exactly the same Daldedor entries, in the same order, with the same filtering it applies today.

The class has several public methods that each build a `List<Daldedor>` and return it. These are `GetAllDaldedor(bool includeSpecial)`, `GetSpecialDaldedor`, `GetDayDaldedor` and `GetNightDaldedor`. Each one walks every `DaldedorGeneration` in enum order and parses every child node with `Daldedor.FromJSON`. It appends the result to a local list named `p`, then sometimes replaces `p` with a `FindAll` filter result. Earlier in the file there is also a per-node loop that stores each parsed entry in a local `p` before adding it to `daldedors`. `GetDaldedor(string name)` holds the full list in `pallDaldedor`. None of these names tell a reader what they hold. `pallDaldedor` in particular reads like a typo, and it is unclear why it has that prefix.

The cause is only naming. No logic is wrong. I want each list called `daldedors`, each single parsed entry called `daldedor`, and the lookup list called `allDaldedor`. That matches the loop variable `daldedor`, which the filter methods already use, and it matches the `daldedors` collection in the first method. After the change the whole class uses one naming scheme.

One could argue for a bigger cleanup. The four filter methods repeat the same generation-walking loop almost word for word, and the code suggests pulling that loop into a shared helper that the others filter. I am deliberately not doing that here. The request is a readability rename with identical behaviour. Pulling out a helper would change the call structure, and it would raise questions I don't want to answer in this change. One is whether `GetAllDaldedor(true)` should become the helper. Another is the existing comment that every call parses fresh instances. A pure rename can be checked by eye, and it keeps the two concerns apart.

I have to watch for name clashes. In the filter methods the loop variable is already `daldedor`, so the list becomes `daldedors` with no shadowing. In the first method I rename the per-node local from `p` to `daldedor`. I need to confirm no other `daldedor` is in scope there. The list in that method is already `daldedors`, so that is fine. The lambda parameters in `FindAll` are `obj`, and in `GetDaldedor` the `FirstOrDefault` lambda uses `p`. With the list now called `allDaldedor`, that lambda `p` does not clash with anything, so I leave it alone. Renaming it is not required. The comments stay as they are, including the ones about "Alolan" names and about entries marked Both being excluded from both the day and the night lists. Behaviour stays the same on those points too. Both-valued entries are still filtered out of both lists, and specials are still dropped when `includeSpecial` is false.

All of these are local variables, so nothing outside the method bodies changes. Public signatures and return types stay the same, and other callers need no edits. I'll still run a build to catch any reference to the old names that I missed.

A test should fix the current outputs so the rename can be shown to change nothing. It should check that `GetAllDaldedor(false)` contains no `IsSpecial` entries, and that `GetAllDaldedor(true)` is a superset. It should check that `GetSpecialDaldedor` returns only specials, and that the day and night lists contain only Day and only Night entries. It should check that `GetDaldedor` matches names without regard to case and returns null for an unknown name. The order should follow generation order and then file order.